When text is drawn with a scaling factor above one, glyphs spill past the right and bottom edges of the text box. Wrapping and clipping should account for the scaled size of each glyph, so that no character is drawn outside the box at any scale.

The text drawing routine in GameFont already multiplies the advance by scaling: xStep is (Width + Spacing) * scaling and yStep is (Height + LineSpacing) * scaling. The fit checks do not. The newline check, the wrap decision, the skip when not wrapping, and the final visibility test all compare x + Width or y + Height against right and bottom. So at scaling 2, a glyph that starts one unscaled width inside the right edge passes the check but draws twice as wide and overruns the box. Rows near the bottom do the same.

Rather than repeat Width * scaling and Height * scaling in five places, I compute the scaled glyph width and height once, beside the step values, and use them in every check. The step values themselves stay as they are. With scaling 1 the behaviour does not change at all. A test should draw at scaling 2 into a box that fits exactly N scaled glyphs. It should check that wrapping happens after N glyphs, that without wrap the extra glyphs are skipped, and that a row whose scaled height crosses bottom is not drawn.